The interop wrappers for the quameTo record classes expose Crtm and Edtm as plain DateTime values, with no companion SQL flag. Callers therefore cannot tell whether those timestamps are null, or mark them null. This differs from Dsbl, Fctr and the other fields, which do have flags. The creation and edit timestamps need the same flag access.

Right now this class pairs most columns with a SQLFlagConstants property: Dsbl has DsblFlag and Fctr has FctrFlag. Crtm and Edtm are exposed only as DateTime. A DateTime can't carry a null, so callers probably can't read or set a null state for those two timestamps. The fix is to declare CrtmFlag and EdtmFlag, each right after its value property, as public virtual extern get/set of type SQLFlagConstants, following the DsblFlag pattern. I'm not adding a nullable wrapper, because most other fields already use the flag convention.

This wrapper is only one of several. The matching interfaces and the sibling record classes need the same two members, or the class and interface will drift apart. One interface/class pair also lacks RfcFlag, so it gets that at the same time. Members are listed in order, so placement probably matters for COM vtable layout. I'll want to confirm the COM type actually exposes these flags in this order. A test should read CrtmFlag and EdtmFlag on a record with null timestamps, and should also set them, to check that the null state comes through.